When an axis's characteristics list changes, the axis announces STATE_CHANGED while its cached structure count is still the old value. A listener that calls countStructures during that event gets a stale number. It should get the count that reflects the change.

Today, when the axis's onEvent receives LIST_CHANGED, it raises STATE_CHANGED first and only afterwards sets structureCount to -1. The comment there even says the ordering is deliberate, so listeners see the old cached value. That defeats the point. A characteristics list change can move a structure onto or off this axis, and any listener reacting to STATE_CHANGED by calling countStructures reads the stale cache instead of a recount. The fix is to reset structureCount to -1 before raising STATE_CHANGED and to rewrite the comment to match. Other options, such as recounting eagerly inside the handler, aren't needed. Invalidating first lets the existing lazy recount happen on demand. The else branch stays as it is.

A test should pin down this case. Open the sample query view, where rows count zero structures. Register a STATE_CHANGED listener on the rows axis that calls countStructures. Add the key figure structure characteristic (index 7) to rows and deliver LIST_CHANGED to the axis. The listener's first count should then be 1.